Times parsed from "year-month-day" strings, where the day carries a fraction of a day, often come out one second early. Floating-point error makes the fraction land just below a whole second, and the seconds are cut off rather than rounded. Parsed times should match the intended second, so displayed and compared times are not off by one.

ToTime takes the fractional part of the day field and multiplies it by 24, then by 60 and by 60 again. At each step it splits off whole hours, minutes and seconds with Math.Truncate. A fraction meant to be exactly some second usually lands as something like 29.99998 after the multiplications, so truncating the seconds drops it to 29. I round the seconds instead. Rounding can then give 60, for example from 59.99998, and passing 60 straight into the DateTime constructor would throw.

Rather than clamp or add special carry logic for minutes and hours, I build the DateTime with zero seconds and call AddSeconds with the rounded value. That carries across minute, hour and day boundaries for free. I leave hours and minutes truncated. They could show the same near-integer drift, and I think that still needs a look, but the seconds carry covers the common 59.99998 case. A test should check a fraction that ends at 59.99998 seconds, including one just before midnight, to confirm it rolls into the next minute and the next day.